When a ROI is removed from a multiple ROI set and then ROIs that are backed by a data-manager ROI are added, the index freed by the removal can probably be handed to more than one of the new ROIs, so two ROIs in the same set share an index. Each ROI in a set needs its own index. A freed index should be reused exactly once, and any later addition should get a fresh one.

I think the fault is in how the set assigns an index when an added SingleROI already has a DataManagerROI, that is, a ROI created through DMROISingle.CreateNewROISingle. My guess is that this path looks up the lowest free index but never records it as taken. The next such ROI then finds the same gap and gets the same index. The plain path, with no DataManagerROI, seems to number correctly, because the test expects two ordinary adds to come out as 1 and 2. I still need to read the index bookkeeping in ROISet and ROI to confirm this. The fix belongs there, so that the container-backed path marks the index as used exactly the way the plain path does. I don't want to patch it inside the data-manager layer.

The test sits beside the existing round-trip test and needs the same setup on UiThread: a log file name, AllocVirtualMemoryForStartUp and DataManager.Instance.Init, since creating a DMROISingle depends on them. It builds a multiple polygon set and adds two plain ROIs, which take 1 and 2. It removes the first one, freeing 1, then adds two container-backed ROIs. The surviving and new indices must be exactly 1, 2 and 3. The first new ROI should take the gap and the second should move past the highest index in use. I sort the indices before comparing because the order of the set after RemoveAt and the adds is not what the test is about.